In KeystoneBehavior's hit-testing loop over Masks, the loop variable is called `model2`, which says nothing about its role and makes the code harder to read. I want the variable renamed to something meaningful, with no change in behavior, matching similar cleanups in sibling behaviors.

The hit-test method first checks the selected item. It then walks `base.Masks`, skipping `SelectedItem`. For each other line it checks, in order, distance to `Start`, distance to `End`, and distance to the `Segment`, each against `tolerance`. The first match is assigned to `item` and the method returns `MoveStart`, `MoveEnd` or `Move`. The variable name `model2` is unclear. It hides the fact that this pass is about the non-selected lines. Since the loop exists to find another line, I'm naming the variable `other`.

This is purely a rename of a local. Order of checks, comparisons, the skip of `SelectedItem`, and the returned actions all stay identical, so no caller is affected. The same kind of renaming is happening in PaintFilterBehavior and the montage transaction handlers. Existing hit-test tests should pass unchanged. A test pinning precedence (start before end before segment) on a non-selected line would confirm nothing shifted.